Reprinting a shift-clear slip from the clear-POS grid fails when the selected row has a money column that shows mask text such as "***" instead of a number. Instead of printing, the reprint stops with a conversion error. This happens for operators who are not allowed to see amounts. The reprint should always go through. Any money cell that is empty or does not hold a number should print as 0. Real amounts, which the grid shows as "0.00"-style text, should still print exactly as before.

The reprint handler returns early if no row is selected in DgvRowClearPos. Otherwise it builds a ClearPosEntity and passes it to PrintBill.PrintClearPosBill. It reads each money field from the grid row by column name and converts it with Convert.ToDecimal, using the current culture. There are twenty of these fields, from CashInMoney through CustomPay2Money. The slip is always printed with IsClear set to 1. The comment above the call already explains the case-insensitive column lookup and that a null cell becomes 0.

The trouble is what Convert.ToDecimal does with a string that is not a number. When a money cell holds mask text like "***" instead of a formatted amount, it throws a FormatException. That exception ends the whole handler, so nothing gets printed. The null case was the only non-numeric value the old code handled, and that was only because Convert.ToDecimal happens to turn null into 0.

I want one small conversion routine that every money field goes through. It turns the cell value into a string with Convert.ToString and then calls decimal.TryParse on it. If parsing fails, it returns 0m. A null value becomes an empty string, which fails to parse, so null still gives 0. A DBNull probably ends up the same way. The mask text also fails to parse and gives 0. Real amounts are "0.00"-formatted text produced under the current culture, and TryParse reads them back under that same culture. Negative values, such as a cash difference, are accepted by the default number style. If a cell happens to hold a boxed decimal instead of text, turning it into a string and back under the same culture should return the same value.

There are other ways to do this, and I don't like them. I could wrap the whole print call in a try/catch, but then a single masked column would still lose the entire slip. I could compare the value against "***" directly, but that ties the code to one exact mask string. Any other placeholder would bring the crash back. Parsing and falling back to 0 covers every non-numeric cell. It does make a masked amount look like a real zero on paper. That is the behaviour asked for, and I will say so in the existing comment and in a short summary on the routine. The routine is private and static, because it only depends on its argument.

Nothing else needs to change. The text fields such as EndTime, PosNumber and PosFullName still use .Value.ToString(), and the entity and printing code stay as they are. The place where the grid puts the mask into cells still needs a look, to confirm that the money columns are the ones affected. I replace all twenty conversions the same way, so no field is missed.

A test should check that the routine returns 0 for null, for an empty string and for "***". It should return the exact amount for "12.50" and for a negative value like "-3.00" under the culture the app runs in. Another test should build a grid row with a mix of masked and real money cells and confirm that the reprint creates an entity without throwing. The masked fields should be zero, and the real ones should equal what the grid shows.